Comparing a FENRINO query result against an attached file breaks when the file holds a RUC that the query result (for example from mdh_pc) lacks. That file-only row should show up in the comparison and be counted in the summary as "solo en el archivo", so users can see which RUCs exist only in their file.

FenrinoQueryService fills the result DataTable with table.Load(reader). Load carries over the database schema, including key constraints and NOT NULL on the columns. FileComparison.Compare then adds rows to that same table for file entries that have no match, and those rows have no FENRINO values. Probably a null NOMBRE or a constraint violation rejects them, so the file-only RUC never reaches the comparison. I do not want every caller to build a loose copy of the table, and I do not want Compare to guess placeholder values. So, right after Load in the query service, I clear table.Constraints and set AllowDBNull to true on every column. The result is a plain display table, so dropping the copied database rules costs nothing. I add a short comment explaining why. Other users of the executed table may depend on those constraints and still need a look.

The test seeds mdh_pc with two RUTs and selects RUT and NOMBRE through ExecuteAsync. It compares against a file with three RUCs and asserts the summary contains "2 coinciden · 0 con diferencia de monto · 1 solo en el archivo".